The Combobox_V1 control misbehaves when its item lists are cleared. Setting ItemsSource or Items_Enable to null is silently swallowed, so the change notification that normally follows a change to either property never runs. Also, setting Items_Enable when the internal enable list is shorter than the combo box's items, for example after ItemsSource was cleared, can throw an index-out-of-range exception. Clearing either property should notify like any other change and never crash.

Right now ItemsSource_Change clears Str_List and Items_Enable_List and then returns at once if ItemsSource is null. Items_Enable_Chenge also returns at once when Items_Enable is null. So the notification hooks OnItemsSourceChanged and OnItems_EnableChanged are skipped for a null value. Those hooks probably run at the end of the normal path, which still needs a look. In the null branch I call the matching hook with the old and new values from the event args, cast to IEnumerable<string> or IEnumerable<bool>, and then return. A null cast works, so this is fine. I keep the early return rather than rewriting both methods around a guard. That keeps the change small, and the rest of each method assumes a non-null list anyway.

The crash comes from the copy loops. Both the property callback and the later instance method that re-applies Items_Enable write Items_Enable_List[i] with only i < box.Items.Count as the check. Items_Enable_List is cleared in the ItemsSource callback. In the null branch I don't see box.Items being emptied, so the two lists can fall out of step and the write goes past the end. I add i < Items_Enable_List.Count to both loops, and entries past the end are just skipped. Tests should check two things. Setting each property to null fires its change hook with the right old and new values. Setting Items_Enable after ItemsSource is cleared, or with more entries than exist, does not throw.